The event formatter produces wrong, unreadable output for several call-control events. For agent feature, activate feature, forward feature and bridge feature events, each readable label ends up beside the wrong raw token: values are read from one slot and written into another. Some events can also fail to parse or run off the end of the token array. Bridge events skip past extra tokens and add an event-type label that isn't in the data. Path-request-rerouted events leave out the forwarding device, so the devices after the caller get the wrong labels. Each field should be formatted in its own slot, with the position advanced exactly once per field.

These deserializers rewrite a token array in place. Each raw number or string becomes a readable label, such as an enum name or a "Name:[value]" form. The ones that take startPosition by ref also tell the caller where the next section starts. Most of them use the form input[startPosition++] = Format(input[startPosition]). In C# the element reference on the left, including its index, is evaluated before the right-hand side. So the store goes to slot i, and the read happens after the increment, from slot i+1. The comment above the agent feature lines says each line reads and writes the same slot, but the code does not do that. Every field is shifted by one. For enum fields, int.Parse runs on a neighbouring token, which can throw or give a meaningless name. The last field of a method reads one slot past its data, and at the end of the array that can be an index out of range.

The bridge method is worse. Each line increments on both sides, so slot i gets the formatted value of slot i+1, and the position moves two per line. The trailing EventType line then writes a constant label into yet another slot and moves once more. That makes nine advances in total for four real fields. It overwrites a token that belongs to whatever comes next, and the caller's ref position lands far past where it should.

The fix I want is input[startPosition] = Format(input[startPosition++]). The left index is taken before the increment, and the right side reads that same slot and then advances. One increment per field, read and write on the same slot. This matches what the existing comment already claims, so that comment can stay. I also considered writing an explicit read into a local, then the write, then an increment. That is clearer, but it is more churn across many similar lines. The post-increment-on-read form keeps each field to one line and uses a single pattern everywhere. In the bridge method I drop the EventType line entirely, because it does not correspond to any token in the input. I rewrite its comment so it describes one advance per field. In the activate feature event, the feature code line already stores into its own slot correctly and stays as is. The FeatureState line and the conditional MkbCode line, which only runs for MakeBusyStateFeature, get the same fix.

Separately, path-request-rerouted events carry a forwarding device between the caller and the unavailable answer point. The deserializer currently skips it, so the remaining devices are decoded from the wrong offsets. Adding a FORWARDING device step in that position fixes the sequence. Whether the caller's own position handling around these methods expected the old, longer bridge advance still needs a look. The same goes for anything downstream that looked for the EventType label.

Tests should pass known token arrays and assert that every slot holds the label built from its own original value. They should also check the tokens just beyond the fields are untouched, and that the ref position ends at start plus the number of fields: four for bridge, three for agent feature, and two or three for activate feature depending on the feature code. A path-request-rerouted test should confirm all four devices decode in order.